Some of the tween code is noisy. It uses redundant `base.transform` qualifiers, casts components to `Component` before reading `.transform`, and adds an unneeded `(float)` cast. This makes the animation logic harder to read and review. It should be tidied up so it reads naturally, with the behaviour left exactly as it is.

In `Rotater.Start` the object's transform is reached through `base.transform` three times: once for the initial `SetLocalEulerAngles` and once in each `DORotate` call. `Rotater` derives from `MonoBehaviour`, and plain `transform` resolves to the same inherited property. The `base.` qualifier therefore adds nothing unless the class hides `transform`, and I should confirm that it doesn't before dropping it. The same cleanup applies alongside in `UIFinal`. It has `((Component)gold2).transform`, a `(Component)progress` argument and a `(float)` wrap around `end / 0.06f`, which is already a float division.

I'm keeping the tweens as they are and only removing the qualifiers and casts, rather than restructuring anything. The relative `LocalAxisAdd` rotations by -2·angle then +2·angle must stay untouched, because they are what keep the loop from drifting. It would be worth checking that `GetUILocalPos` still binds to the same overload once the cast is gone. The behaviour should be identical. A quick play check that the rotation still returns to its start pose each period would be enough.